The wind skill's arrow projectiles are spawned with the final option of their projectile setup turned off, so they do not behave as the wind attack is meant to. They should be created with that option on, so the skill plays as designed.

SkillWind pulls each arrow from the ReusableObjects pool inside a loop. It places the arrow left of the screen at -256 minus 128 per index, on a height set by the row. It then calls Initialize with a rightward direction, the Wind element, _damage, the ball animations, row + 1, an offset, a 0.8 scale, and a closing boolean of false. After that it sets the shadow scale and the impact sound. That closing flag is the only thing that needs to change, and it should become true. I need to look at Projectile.Initialize again to confirm what the flag does before I rely on it.

I could instead switch the behaviour on through a setter after Initialize, or change a default inside Projectile. But this call site is the only place meant to change, and editing Projectile could affect other callers. Because projectiles are pooled, I want the value passed through Initialize, which probably resets it on every reuse. A test should check that every wind arrow, for each index and row, ends up with the flag on, including one that was recycled from a projectile that had it off.